When a policy is applied, its tasks run on each host, and some of them read or write files such as backup archives on a share. Today the apply dialog answers task prompts and agent upgrade requests, but not the case where a host's Backup Agent cannot reach one of these files with the task's account. When that happens, the operation goes ahead and fails later, or the user has no chance to supply an account. The dialog should check that the file can be reached. When it cannot, it should ask for a Windows account for that location, check it, and let the user cancel.

The policy apply dialog subscribes to each task's StatusChanged, PromptUser and AgentUpgradeRequest events. It answers them on the UI thread through RunOnUiThread while the tasks run on a worker thread. Tasks now raise a file access credentials request, a PolicyTaskFileAccessRequestEventArgs carrying the host name, operation type, filename and current credential. Nothing in this dialog handles it yet. It should probably be wired up in the same loop that hooks the other events. The new wizard pages let users choose locations and accounts for log shipping and restore, so the apply step is where those choices get checked against the real agent.

The handler has to do the test itself rather than just ask. A TestFileAccessModel for e.HostName calls TestFileAccess with the operation type, filename, StorageDevice.Disk and the credential's user name and password, or nulls when there is no credential. Passing null means the agent uses its own account. That matches the location page, where no credential means the SQL Server Agent service account. If the call throws, I log the error and treat it as UnknownError so the user still gets a dialog instead of the worker dying.

I loop rather than ask once. When the test fails, I show PolicyLocationCredentialDialog on the UI thread and wait for it. Its title names the host, the file and the result, so the user sees why the dialog appeared. The result is read from the dialog: if it returns a Windows credential, I retest with that. Any other credential type resets to null, which means the default account. If the user dismisses the dialog, FileAccessResult becomes Cancel. On success, I write the credential that worked back into e.Credential and set the result to OK, so the task uses the account that was actually verified. I reuse the dialog the wizard pages already use instead of WindowsAuthDialog2, so the choice looks the same as in the wizard.

A few edge cases matter. If the first test passes, no dialog appears at all. The worker thread blocks in the handler until the user answers, and that is fine because RunOnUiThread is called with wait true. An agent that keeps failing just keeps prompting until the user cancels. I also update the class summary to mention this case.

A test should pin down several things. It should check that a reachable file sets OK without showing anything and leaves the original credential in place. It should check that a failed test followed by an entered account is retested, and on success stores that account. It should check that cancelling sets Cancel. And it should check that an exception from the tester is handled as a failed test that leads to the dialog, not as a crash.